The tracking request code refers to the instrument manager's enums through an inconsistent, fully spelled-out `Sally.InstrumentManager` qualifier, while sibling messages in the same namespace already use the shorter `InstrumentManager.` form. It also still uses the old opaque tracking-rate member `Rate1`, which no longer matches what the enum calls that rate. I want the start-tracking request, and the other instrument-manager messages, to use the short qualifier. The default rate should be named as 1 Hz (`Frequency1Hz`), so callers can read what rate they get. Wire behaviour and the defaults must stay exactly as they are.

The start-tracking request holds two enum fields, an output rate and a tracking mode. Its parameterless constructor defaults them to `TrackingRate.Rate1` and `TrackingMode.IdleAngles`. Every mention of these types carries the prefix `Sally.InstrumentManager`: the constructors, the backing fields and properties, and the generic arguments to `CalrivoSerializeRoot.WriteEnum` and `ReadEnum`. The class lives in `Brimeto.Sally.InstrumentManagerService`, so a bare `InstrumentManager.` should resolve to the same sibling namespace. The `Sally.` part adds nothing, and other messages such as `Measure_Request` already mix both styles within one file.

The real driver is the tracking-rate member. `Rate1` says nothing about the frequency, and the enum is now meant to name its members by frequency. So the default becomes `InstrumentManager.TrackingRate.Frequency1Hz`, and the comment changes from "Rate1" to "1 Hz". I still need to confirm in the enum's definition that `Frequency1Hz` exists and carries the same underlying value `Rate1` did. `WriteEnum` and `ReadEnum` put the numeric value on the wire, with a width that depends on the enum type. A shifted value would silently change what a default request asks the instrument for.

I am only shortening the qualifier to `InstrumentManager.`, not adding a `using` directive. A using would bring every type in that namespace into scope and risk clashes with names in the service namespace, such as the `State` property on `SetTiltCompensation_Request` colliding with the `State` enum. The short qualifier keeps each reference explicit. I am doing the same sweep in the sibling messages (`Measure_Request`, `SetTiltCompensation_Request`, `ImStatusEvent_Event`, `Tracking_Event`) so the style is uniform. The supervisor diagnostic's `Core.XnpInternal.DevicePowerState` gets the same treatment, since it sits under `Brimeto.Core`. Any other code still naming `TrackingRate.Rate1` will stop compiling once the member is renamed, so I need to search for remaining uses across the project.

Nothing about serialization order changes. Rate is still written before mode and read back in that order, and `Parsed` is still set to `Complete` only after both enums are read. The casts on the `ReadEnum` results keep the same target types, only spelled shorter. The one place behaviour could move is the enum value behind the renamed member, which is why that check matters more than the textual edits.

A test should build a default `StartTracking_Request` and assert that `OutputRate` is `Frequency1Hz` and `Mode` is `IdleAngles`. It should then round-trip a request through the binary write and parse. It should assert that both fields come back unchanged, that `Parsed` is `Complete`, and that the bytes for the default request match those produced before the rename.